In the Slew Sensors screen, saving data or finishing the 90° calibration step can fail when the device write fails. Today that failure is not handled on the screen, so the user gets no clear message. During calibration, the wait cursor can stay on and the Back button can stay disabled. A failed save or calibration should show a readable error, and the screen should stay usable afterwards.

The save handler already uses try/finally, so it turns off Application.UseWaitCursor on any outcome. It has no catch, though, so an exception from the write escapes. It probably reaches an async void event handler and never turns into a message for the user. The calibration path is worse. After capturing _slewAngle90 it turns on the wait cursor and disables backButton. It then builds the dictionary and awaits _connectionV2.WriteBatchAsync, then calls BackupManager.AppendBackup. It resets the cursor and the button only at the end, with no protection. If the write or the backup throws, those resets never run, and the UI is left locked in a wait state.

I'll give the save handler a catch that calls GlobalExceptionHandler.Show with a message naming the Slew Sensors data. The existing finally stays as it is. For calibration I'll wrap the write and the backup in try/catch/finally and move the cursor and button resets into the finally, so they run whether the write succeeds or fails. This follows the pattern the save handler already uses. One edge case is that AppendBackup can throw after a successful write. The user would then see an error even though the device took the values, which is acceptable. A test should force WriteBatchAsync to throw and check two things: the error is shown, and the cursor and backButton are restored.